On the course details page, each session card shows its details and schedule but gives no way to sign up. Learners need an enroll action on each session that can be enrolled in. It should be disabled when the session isn't enabled, so enrolling can happen right from the list.

The session item template for SessionListLayout builds an expander frame holding a grid: session details and then the schedule layout. Nothing in it acts on the session. The page's binding context probably already has a SessionButtonClickedCommand that performs enrollment, and each session item exposes CanEnroll and IsSessionEnabled. The card just never surfaces them. I'll add a right-aligned button with the ApproveRejectButtonStyle and the Enroll text, placed in grid row 3 below the schedule. I still need to check the grid defines that row. Its visibility binds to CanEnroll and its enabled state to IsSessionEnabled. The item's own context is the session, not the page view model, so the command must be bound through the page, with SessionListLayout as the source and a path through its BindingContext. The session itself is passed as the parameter.

A test should pin down three cases: an enrollable session shows an enabled Enroll button, a disabled session shows it greyed out, and a session with CanEnroll false has no button. Tapping it should trigger the enrollment flow for that exact session.